When UnloadAssetBundle is called with a list of bundles to keep, any asset loads still in flight are not dealt with. Those loads should be cancelled, with each callback receiving null, so callers are not left waiting. The named bundles and their dependencies must stay loaded.

The current test only checks that UnloadAssetBundle with a keep list leaves "hero", its dependency "base" and the "Android" manifest bundle loaded. It says nothing about a LoadAssetAsync that is still pending when the unload happens. Such a load would finish against a bundle set that was just torn down, or never report back at all. I want unloading to cancel those requests and call each callback with null, so the caller knows the asset will not come. I prefer that to making unload wait for pending loads, because unload should take effect at once.

The test starts an async load of "Broken" from the "broken" bundle, unloads while keeping "hero", then runs Env.RunUntil until the callback has fired with null. The existing checks on kept bundles stay after it. I still need to check how RunUntil behaves if the callback never fires. The test name should change to say that it also covers cancellation.